The entity-to-login mapping data access, and several sibling providers, open their connections through a mix of database aliases: PelroRio, Common, SETUP, EntityMaster and DCD. Meanwhile the SQL they run is written against the common database by name. This inconsistency makes it hard to tell, or configure, which database a provider actually talks to.

Their transactions also begin and commit with mixed error actions: Break, Continue, Throw or Exception. A failure can therefore leave a half-applied insert, update or delete in place.

Every provider should connect to the database its SQL targets, and a failed transaction should roll back.

The mapping provider gets its accessor lazily. Each method checks whether objDBAccessor is null and, if it is, asks PELRORIO_DB_FACTORY for an accessor keyed on DBN.PelroRio. The statements it then builds are all qualified with PELRORIO_DBN.Instance().CommonDBName, for example "..Entity_Member_Map". The audit-trail helper opens its own objDBAccessorAudit the same way. So the connection is chosen by one alias while the tables are addressed by another name. Those two only line up if the PelroRio alias happens to resolve to the common database. The other providers have the same split under different aliases: DBN.Common, DBN.SETUP and DBSchemaList.EntityMaster.

I will key every accessor in this file on DBN.CommonDBName, so that the connection and the qualified table names come from the same notion of the common database. The same applies in the value-day, CPT and rateset providers. The one DCD lookup in CPT moves to DBN.DCDDBName. I could instead leave each alias in place and fix the configuration so they all map to one place. That keeps several names for one database, though, and the next person still has to trace which alias means what. Naming the target directly at the call site is clearer. It also matches how the SQL text already refers to the database.

The second problem is the error action passed to BeginTransaction and CommitTransaction. In the insert path, the transaction begins with OnErrorAction.Break and commits with Continue. In the update loop, it begins and commits with Break. The delete loop does the same. The other providers use Throw or Exception. These probably mean stopping or carrying on without undoing work, so a failed statement can leave earlier work in the same transaction applied. I will pass OnErrorAction.RollBack in every one of these calls, so a failure inside the transaction, or during the commit itself, undoes it. The explicit RollBackTransaction calls in the else branches stay as they are. They handle the case where a step reports false rather than erroring.

Some edge cases need attention. The update and delete paths open one transaction per array element. Rolling back on error therefore affects only the current element, and rows already committed in earlier iterations stay. The audit write in Get_Audit_Trail_Entity_Login_Map goes through its own accessor, so it probably is not part of the caller's transaction. A rollback of the mapping row may not undo the audit row, and that interaction still needs a look. The null check on objDBAccessor means an accessor injected from outside keeps whatever database it was created for. Only the lazily created one changes.

Beyond the files I am editing, I need to confirm that DBN exposes CommonDBName and DCDDBName. The factory must also resolve them to the same database that PELRORIO_DBN.Instance() reports. Any remaining callers of the old aliases elsewhere need the same treatment. The now-unused usings for the log and exception-handling namespaces in CPT and rateset can go.

A test should substitute the factory and assert that GetAccessor is requested with the common database key in each method. It should also drive the insert, update and delete paths with a failing ExecuteSQL or a failing audit step. It should then assert that the transaction is rolled back and no mapping row remains. Finally, it should check that a commit failure triggers rollback instead of being ignored.